The AI strategy provider still reads strategy and strategy-behaviour data through the old WELREVIK data manager. The project's code now uses the CFPT data manager, so the provider should read from that too. Otherwise AI lookups come from the wrong source, or the build breaks.

In CFPTAIStrategyProviderImpl, GetStrategyData and GetStrategyBehaviourData both go through Singleton<WELREVIKDataManagerImpl>.Instance to call GetAIStrategy and GetAIStrategyBehaviour. The rest of the codebase is moving to Singleton<CFPTDataManagerImpl>.Instance. The card info popup, the opponent bet screen and the new scenario and action factories all reach data that way, and the sound manager is accessed the same way. If the provider keeps pointing at the WELREVIK manager, AI data may be read from a different data store than everything else, or fail to compile if that type is being retired. I am swapping only the singleton type and keeping the method names and arguments.

I still need to confirm that CFPTDataManagerImpl exposes GetAIStrategy and GetAIStrategyBehaviour with the same string-id signature and return types as before. I also need to search for any other WELREVIKDataManagerImpl references. A test should check that both provider methods return the entries held by the CFPT data manager for a known id, and null for an unknown one.